In PlayerController's firing code, the Shocker branch binds the held weapon to a variable named `rb`. The name reads like a Rigidbody, which is misleading in code that also touches Rigidbody components nearby. Rename it so it says what it holds. Behaviour must not change. This is part of a wider cleanup of poorly named locals, such as copy-pasted or placeholder loop variables in other classes.

When `_objInHands` carries a `Shocker`, the fire method pattern-matches it into `rb`. It passes `rb` to `WaitForRecharge` after spending a battery, and calls `rb.NextShot()` after firing. A few lines away the same method calls `lightningBullet.GetComponent<Rigidbody>().AddForce(...)`, so `rb` looks like a Rigidbody at first glance and invites mistakes. The blaster branch already uses the descriptive `blaster`, so `shocker` is the natural match. I only rename; I don't restructure the duplicated battery-slot lookup or the recharge timing, because that would mix a behavioural change into a naming cleanup.

The pattern variable is scoped to the `else if` branch. I need to rename all three uses in that branch: the declaration, the `WaitForRecharge` argument and the `NextShot` call. I should confirm that nothing else named `shocker` exists in the method or as a field that the new local would shadow or clash with. If it did, the compiler would complain or the meaning would quietly change. The same kind of cleanup applies elsewhere: `VARIABLE` loops in AdHintsController, and `soundTrap` reused for the ice and electro traps in Inventory. No new test is needed beyond confirming the project compiles and shocker firing and recharging behave as before.